Tests that need zombies to count as walking on land cannot get that answer from the game. The test helpers can already force Lawnf's travel-buff checks to answer true, but there is no way to force the land-status check. Some plant behaviour depends on it, and on a bare test board the real answer may not hold. Tests need a disposable way to make every zombie count as on land for a single test's scope, then restore normal behaviour afterwards.

The test helper file has an Answer class that Harmony-patches a Lawnf method with a First-priority prefix and forces its result. Today the prefix name decides which id set the answer uses. If the name is Advanced, it uses Advanceds. Anything else falls through to Ultimates. The Advanced and Ultimate prefixes read the buff id from __args[0] and look it up in their set. I want to reuse the same mechanism for Lawnf.InLandStatus. It has no buff id, and it should simply answer true for every zombie.

I'll add a Land prefix that sets __result to true and skips the original. A public OnLand() helper will build an Answer with id 0. The catch is the constructor's set selection. With the current two-way choice, a Land answer would add 0 to Ultimates and pollute the state that TravelUltimate reads. So I'm making the choice three-way: Advanced maps to Advanceds, Ultimate to Ultimates, and anything else gets a throwaway HashSet. That keeps Land from touching the shared sets, and disposal removes the id from its private set harmlessly. Disposal should also unpatch. I still need to check that Dispose unpatches per prefix without stripping another active Answer on the same method. A test should check that while OnLand is active, InLandStatus is true for any zombie, and that TravelUltimate(0) is not affected.